The town map drawing call takes an option called "clickable", but the map itself only detects and reports which place the mouse is over. Clicks are handled by the callers. The name misleads anyone reading or calling it. The option should be named for what it actually does, with no change in behaviour.

Both town screen call sites pass the flag to TownMap.Draw by name. The full map passes true, and the side panel passes `live`. In both, Draw returns an index that the caller treats as the hovered place. What happens next is the caller's job. The full map resolves the index through `_town!.PlaceOf(i)`. The panel does its own `CheckCollisionPointRec(In.Mouse, mr)` test and sets `Ui.MouseTaken`. So the flag probably only turns on hover detection and highlighting inside Draw, and "clickable" promises more than that. I could move click handling into Draw so the name became true. I won't, because the two callers react differently and that logic belongs with them.

The change itself is to rename the parameter in TownMap.Draw's signature and update every caller. Because callers use named arguments, any call site I miss fails to compile, which makes this safer than it looks. I still need to check inside Draw that the flag really only gates hover. Behaviour should stay identical. A useful test would pin down that Draw returns a negative index when the flag is off, even with the mouse over a place.